Several test classes in the test suite each declare their own private copy of the same helper. It takes the captured phone output and returns the text from the last "=== " screen header onward. The copies are identical, so any change to how the final screen is found has to be repeated in every class. This also invites drift between them. The tests should share one definition, reachable from any test class, with every assertion on the last screen behaving exactly as it does today.

Right now AccountTests, the parcel and delivery tests, the job tests, and the leader and admin tests each carry a static LastScreen(string output). Each returns output.Substring(output.LastIndexOf("=== ")). The tests then assert against that slice: StartsWith "=== Login ===" after logout or an unauthorized call, Contains on list rows, and a check that "ยืนยันรับสินค้า" is absent on a reopened job. The logic is the same everywhere. The only problem is the duplication. It matters because the rendering format that "=== " depends on may evolve, and four or more copies would have to change together.

The natural shared home is the Phone test harness. Every one of these tests already creates a Phone and gets output from phone.Run, so a static Phone.LastScreen sits next to the thing that produces the text. I'm choosing a static over an instance method because some calls wrap the output inline, for example Phone.LastScreen(phone.Run(...)), and the function needs no phone state. A separate utility class would be one more thing to discover for no gain. The body must stay exactly the same. That includes the edge case where output contains no "=== ": LastIndexOf then returns -1 and Substring throws. No current test relies on that path, and changing it would alter behaviour quietly.

Each class drops its private copy and calls Phone.LastScreen instead. The other local helpers (Tech, Then, As, Job, Photo) stay as they are. I still need to check the Phone class itself, and any further test files, for remaining private copies. There is no new behaviour to pin down. The existing assertions, unchanged in meaning, are the test, and they should all pass against the shared helper.